The AutoPay enrollment screen's view model no longer builds against the shared code it depends on. The payment enumerations now use different member names for the "pay the bill amount", "pay on each bill's due date", "pay on a day of the month" and "nothing chosen" options. The wizard bar control's constructor now takes differently named arguments. A reference to the payment info model is probably ambiguous as well. The screen should compile again and keep working exactly as before: same radio choices, same validation messages, same defaults and same submitted request.

The enroll view model drives the amount and schedule radios from the AutoPayType and AutoPayFrequency enumerations. It checks TimingAmountBillRadioIsChecked against AmountOnBill and maps the schedule radios to EachBillDueDate and MonthlyOnDay. It falls back to Unspecified when nothing is chosen or when a processing type is restricted. Those names appear in the radio change handlers, ChooseTimingAmountChoice, ChooseTimingScheduleChoice, the visibility refresh, validation, request building and the two ChoiceDefault helpers. The enumerations now expose BillAmount, BillDueDate, DayOfMonth and None for those options, so every one of those references fails to compile.

The construction of WizardBarVm also breaks. It passes named arguments (vm, backButtonCommand, nextButtonCommand, submitButtonCommand, emailDetailsAndCloseButtonCommand, startingKeys) that the control's constructor no longer declares. The new names are pageVm, onBack, onNext, onSubmit, onCustomAction and wizardStepItems. Because the call uses named arguments, I have to rename each one. The values stay the same: this, BackButtonAsync, NextButtonAsync, SubmitButtonAsync, null for the custom action, and BuildWizardStepItems(EnrollChoiceType.Enroll) as the starting steps. I keep named arguments rather than switching to positional ones. Positional arguments would compile, but they would hide a future reordering of parameters and lose the self-documentation.

For _paymentInfo, the type name PaymentInfo is probably now reachable from more than one imported namespace. I want Mobile.Models.Payment.PaymentInfo, the same model the new wallet view models use. A using alias pinned to that type fixes the ambiguity without fully qualifying each use or dropping a namespace import the file still needs. I should still check which other namespace brings in a PaymentInfo, so I don't hide a type the file actually meant.

I'll treat this as a pure rename with no behaviour change. The bill radio still maps to the bill-amount member and the fixed radio to FixedAmount. The due-date radio still maps to the due-date frequency and the other schedule radio to day of month. The "nothing checked" case still produces the neutral member in both enumerations. Validation keeps the same resource strings: PayBillAmount, PayFixedAmount and Pay. The doc comments on the ChoiceDefault helpers mention Unspecified, so I'll update them to say None; otherwise they would describe a member that no longer exists.

One edge case needs a look. FlagsToList(...).FirstOrDefault() on an empty list returns the enum's zero value, not null. The ?? fallback therefore only fires when _paymentInfo itself is null. The old code assumed Unspecified was the zero value so that an empty flag set left both radios unchecked. I need to confirm None is also zero in both enumerations. I also need to confirm the renamed members keep the numeric values the server expects, because autoPayType and autoPayFrequency go out in the enrollment request. The code passes a nullable PaymentProcessingTypes into HasFlag. It also reads RestrictedPaymentProcessingTypes without a null check before the null-conditional chain. The rename doesn't touch either, and I won't change them here.

A test should pin the mapping. Checking the bill radio selects BillAmount, and unchecking it selects FixedAmount. Checking the due-date radio selects BillDueDate, and unchecking it selects DayOfMonth. With neither radio checked, the request carries None for both. For a restricted or unknown processing type, the defaults come back as None and both radio pairs stay unchecked. A further case should confirm the wizard bar still starts with the full Enroll step list and that back, next and submit reach the same handlers.